On the OBEX client, calling Abort while the final response of a PUT is already arriving (for example from an OnProgress handler at 100%) leaves the abort pending. It then wrongly affects the next operation. An abort that comes too late should end with the transfer it was meant for, so the following PUT runs normally.

The client keeps the abort request in FAbort and FAbortDescription. When the server's final response comes in, the completion paths clear the request, description and size, or take and null out FStream, and then call DoPutComplete. They never reset the abort state. If Abort is called from OnProgress at the moment Position equals Size, it returns success, but there is no further packet to carry the abort. The flag then survives into the next Put or Get and probably cancels it. I want to clear FAbort and FAbortDescription at both completion points, next to the existing cleanup, before DecodeError and the completion event. That way a late abort dies with its operation. I prefer this over rejecting Abort at that point, because the caller cannot tell when the last response is in flight.

In the test, OnProgress calls Abort("late") once, when a 10-byte PUT reports Size 10 at its end. The test expects Abort to return 0 and that PUT to complete with 0. A second PUT must also succeed, which brings the object count to 3.